When a popup's target element sits under a render or layout transform, such as a scale, rotation or translation, and the flow direction is right-to-left, the popup opens in the wrong place. Left-to-right placement and untransformed RTL placement look correct. The popup should line up with its anchor in RTL exactly as it does in LTR. The comment on `CheckBorders` also misstates its behaviour and should be corrected.

After the anchor loop picks `loc` and reads `reference` from `_getReferencePosition()`, the RTL path negates the x values of those same variables before the root-space offsets are computed. Later, when `_relativeTo` has an invertible transform to the root visual, the code maps `loc` and `reference` through `relToRootTransform.Inverse`. By then they are already mirrored. Negating x does not commute with a transform that has a translation or rotation, so the mapped points land in the wrong part of the element's space. The RTL branch inside that block then mirrors the result again. The fix is to save the root-space points as `rootLoc` and `rootReference` before any mirroring, map those, and mirror only after the mapping.

I could move the whole mirroring step below the transform block instead. But the plain offsets assigned before the block still need the mirrored values, because they stay in effect when there is no usable transform. Saving copies keeps that path as it is. I still need to check that the RTL branch inside the block negates `loc2` and `ref2` exactly once. LTR should come out the same as before.

The comment on `CheckBorders` claims the property is never set and stays false, but it is initialised to true. I'll reword it to say that an anchor pair putting the popup outside the window gives way to the next pair.

Tests should cover three cases. First, an RTL element under a translate or scale transform: the horizontal and vertical offsets should place the popup next to its anchor. Second, the same setup in LTR should give unchanged offsets. Third, a non-invertible transform should keep the root-space offsets.